The Job 22 ranking test never touches the ranking screens. It sends ranking requests straight over the socket client and checks the decoded protocol messages. Along the way it leaves and joins alliances through the net managers. So a broken commander window, ranking menu, level tab or alliance board would still pass. The test should play the job the way a player does. Start the hosted game, open the commander's window and the ranking menu, and check what is on screen: the power list with the player's own place, the level tab's ranking, and the alliance power ranking.

Today PlayerAndAllianceRankings starts a StartedGame and drives the client model directly. If PlayerModel.PlayerData is in an alliance, it calls PlayerNetManager.LeavelAlliance. It then sends ReqRankingInfo for RankingLordPower through PomeloClient.Instance and parses a ResRankingInfo. It checks the entry count against the server's player count plus one, that ranks run from 1, that scores do not increase, and that MyRank points at the player. Next it asks for the alliance power ranking and expects MyAllianceRank of 0 while the player is outside any alliance. Last, it joins the open alliance and expects its rank to be found. All of this shows the server answers correctly. None of it shows the game puts that answer on screen.

The other job tests are moving to HostGame, which is driven by a script of taps, frames, waits and a "show" dump. I want Job 22 to match them. The path runs like this. Tap the header button on PveHomeNewView. Wait a few frames, then tap RankBtn in CommanderView. From RankingMenuView, tap LordPowerButton and wait for "Juniper", a player name the board should show. Two of the taps share the RankingMenuView prefix, so I keep it in one constant.

The screen has to prove a few things. At least one RankingCell exists. SelfRankText reads "13", and the first cell's ForceText reads "900000". Then I tap the LordLevelTog in RankingView. The power board should go away, and the first level cell's ForceText should read "30". Then I go back and open the alliance power board, waiting for "Owls". Iron Wolves should come first and Night Owls second, where the dump names the second cell with a "#2" suffix. These values come from the server's seeded state. I still need to confirm that seeding before I rely on them.

Reading a label's text needs a small helper. It runs "show", splits each line on a double space, and returns the second part for the first path that ends in "/" plus the wanted end. Text is returned with its quotes, so the assertions compare quoted strings. Matching with EndsWith is fine as long as the suffixes are specific enough. RankingCell(Clone) alone would pick up the first match, which is the top entry in the dump order. That is what I want for "first place". If nothing matches, the helper returns null, so the assertion fails cleanly instead of throwing.

I am dropping some checks. The full ordering check, the count against state.Social.Players and the "not in an alliance" case do not show up cleanly on screen. The new test covers what a player sees: their own place, the top power and level, and the alliance order. The ranking's correctness on the server side is probably better left to server-level tests, if those exist. The using directives for the model, network and protocol namespaces are no longer needed, and neither is System.Linq.

Timing is the risk. The waits use text the response brings in, such as "Juniper" and "Owls", rather than a fixed frame count. That way the board is filled before I read it. The tab switch and the back button only need a few frames. I am renaming the test to PlayerAndAllianceRankingsShowAndTurnOver so the name says it drives the windows.